Opening a .efed file from the command line sometimes starts the editor empty instead of loading the file. This happens when the online version check answers slowly, after the catalogue has already loaded. The file should load no matter how long that check takes.

Right now the command-line arguments are read at the end of the method that also switches on `checkErrorText`. That method probably runs when the version check returns. Only there do `GetResources.loadingFile` and `loadWithFile` get set from `args[1]` when it contains ".efed". If the version response comes in after the catalogue has loaded, whatever decides whether to open a file has probably already checked `loadWithFile` and found nothing, so the save is skipped. Loading a file has nothing to do with the version check, so it should not wait for it.

I'll move the same argument handling into `Start`, just after `getResouces` is assigned and before the version number is parsed. Then the flag is set before any network reply can arrive. I'm keeping the logic as it is: a non-.efed argument clears `loadingFile` and sets `loadWithFile` to false, and with no extra argument nothing is touched. The test should run against a version server that waits before replying, then check that the editor reaches ready and the panel save is still loaded.